The test helper that creates a fresh Rhino document accepts an optional document name that every test probably leaves at its default. Tests should always get the same "Site.3dm" document, so the helper's signature and summary should state that plainly rather than suggest a choice.

Right now `NewDocument` takes an optional `name` that defaults to "Site.3dm" and passes it to `RhinoDoc.Create`. Before that it sets the `ALRADOR_LICENSE_URL` environment variable to the test server's URL and deletes the cached licence file and the layout file. The parameter suggests that tests vary the document name. I believe none do, though I still need to search the test project to confirm that no caller passes a name. If one does, removing the parameter will break the build there, which at least makes any such caller easy to find.

I'll remove the parameter, hard-code "Site.3dm" in the `RhinoDoc.Create` call, and mention the name in the summary so readers see which document they get. The setup steps before creation stay the same. No new test is needed. The existing tests compiling and passing against the parameterless call is enough to confirm the behaviour is unchanged.